In the checkout voucher list, tapping the delete icon on a row sometimes removes the wrong voucher. This happens after rows have been recycled while scrolling. Tapping delete should always remove the voucher that the row is showing at that moment, so users don't lose the wrong voucher.

In the adapter's view-binding method, the delete icon gets its Click handler only once, guarded by HasOnClickListeners. That handler is an anonymous delegate that captures the position from the first bind. When the view is recycled for another item, the guard stops a new handler from being attached. The old closure stays, so RemoveVoucher gets the stale index. The code comment even admits this. Dropping the guard and attaching a handler on every bind would stack handlers, because Click += adds one each time. Removing the old one would need a stored delegate.

My fix is to keep the attach-once handler and stamp the current position on the icon's Tag at every bind, as a Java.Lang.Integer because Tag takes a Java object. The handler casts the sender to View and reads the Tag back. A test should scroll until views recycle, then delete a row and check that the voucher shown on that row is the one removed.